The Splio export job misbehaves in several ways. Contacts reach Splio with first and last names swapped. Sales rejected because the customer is unknown to Splio are not recognised as such. The counter of web errors starts again at every row, so a run that fails on every call is never cut short. A run that dies with an unexpected error is logged but still reported as successful. The DSN setting is not handed to the Splio client. Contacts and sales should be exported correctly, and callers need accurate success or failure status.

The contact query selects `m.nom, m.prenom` right after `m.no_membre`. The reader starts at index 6 for `no_membre`, then assigns `contact.firstname` from the next column and `contact.lastname` from the one after. That puts `nom` (the surname) into firstname and `prenom` into lastname. The SQL column order is the reference here, so I will swap the two assignments and leave the query alone. `lastname` will read index 7 and `firstname` index 8, and `contact.lang` still reads the following column.

`errorcount` is declared inside the `SQLReader` delegate in both the contact loop and the sales loop, so it is reset to zero for every row. Its purpose is probably to count web failures and stop the loop after too many in a row. Because of the reset, that check can never trigger across rows, and a dead endpoint would be hit once for every remaining member or sales line. I will declare it once, just before each `tctx.SQLReader` call, so the delegate captures it and it persists across rows. The code that resets it on success and tests it against a limit stays as it is. I still need to check that a successful call sets it back to zero, otherwise it becomes a lifetime total rather than a run of consecutive failures. The sibling export in the other file gets the same kind of captured counter, `idex`.

In the sales error handler, the test for "customer unknown" looks at `serror`. In the branch shown, `serror` holds the serialized order JSON, which never contains Splio's error text. So `erreurclient` is probably never filled from that test and unknown customers are never set aside. The rejection reason comes back on the web exception, so I will test `we.Message` instead. If Splio words the message differently, for example with different case, the match will still miss. That needs checking against a real response, but this is no worse than today.

At the end of the run, an exception with no inner exception is logged through `ctx.Logs.Error(e)` and nothing else happens, so the caller sees a clean run. I will also set `OutArgs.IsError = true` in that branch. The one-line `if` gets braces so both statements are guarded. The inner-exception path keeps its current handling.

`CronArgsSplio` is filled with `Univers` and `CleAPI` only, but `SplioUI` is built from those args. If its `DSN` is left unset, it probably falls back to a default endpoint or none. I will copy `_Configuration.DSN` across like the other two settings. I should check that `SplioUI` actually reads `DSN`.

For tests, several things should be pinned down. A member whose `nom` differs from `prenom` must come out with lastname equal to `nom`. A mocked endpoint that fails on every call must see the failure counter grow across rows and must stop the loop once the limit is reached. A sales line rejected with a "customer unknown" message must have its customer added to `erreurclient`. A forced exception with no inner exception must leave `OutArgs.IsError` true. Finally, the configured DSN must reach the `SplioUI` instance.